When the workload passed to a CompletableTask throws instead of returning a failed result, the task never fails and IsRunning stays true forever. Callers waiting on completion or checking whether it is running get stuck. A throwing workload should mark the task failed with that exception and stop it running.

Right now the pool task sets IsRunning to true, awaits workload(), and then calls SetCompleted or SetFailed depending on result.Success before clearing IsRunning. If workload() throws, or its returned task faults, the exception escapes the lambda. Neither SetCompleted nor SetFailed runs and IsRunning is never cleared. The existing comment even says so. The exception probably ends up unobserved on the pool task, so nothing downstream hears about it.

I'll wrap only the await in a try/catch. On an exception I call SetFailed(ex), clear IsRunning, and return, so the success/failure branch below doesn't read an unassigned result. I keep that branch outside the try on purpose: if SetCompleted or a continuation it triggers throws, I don't want to call SetFailed after the task has already completed. The comment needs updating to match. A test should give the task a throwing workload and check three things: the task ends up failed, the exception it carries is the one thrown, and IsRunning is false afterwards.